When the cloud is shown at Normal view without a user-set scale, it should fit the area it is drawn in. Today the fit scale comes from the size of the whole page root rather than the main canvas panel that hosts the cloud, and it is not recomputed when that panel resizes. So the cloud can be sized wrongly and stays stale after the window or layout changes. It should fit the view and refit whenever the view's size changes.

Right now the constructor adds the host grid to root.FindName("MainCanvas") as a Panel, falling back to root, but keeps no reference to that panel. ApplyZoom then computes the fit factor from root.ActualWidth and root.ActualHeight against W and H. When MainCanvas exists it is probably smaller than root, because toolbars or other page parts take up room. In that case the cloud is scaled to the root's dimensions and overflows the panel it actually lives in. Nothing calls ApplyZoom when the layout changes either, so a resize leaves the old scale in place until something else triggers it.

I'll store the resolved panel in a readonly field, view, and use it both for adding the host and for the fit calculation. When MainCanvas is missing, view is still root, so the fallback case behaves exactly as before. I'll hook view.SizeChanged to ApplyZoom so the fit follows resizes. That is harmless in Expanded mode or when userScale > 0, because ApplyZoom ignores fit in those branches. The existing guard for a zero size still returns 1 before the first layout. A test should build a workspace whose root holds a smaller MainCanvas panel and check that zoom is based on the panel's size. It should also check that resizing the panel changes the scale in Normal mode when no user scale is set.